Adding a second study to a chart leaves the chart dead. For example, a moving average followed by Stochastics from the chart's context menu leaves the chart no longer taking input. Every study settings dialog should hand control back to the chart when it closes, however it is dismissed.

Today frmMA's OK handler sets DialogResult to OK in its Finally block and then calls Dispose(). The Cancel handler zeroes the study values, sets DialogResult to Cancel and also calls Dispose(). frmStd, frmStoch, frmMACD and frmBand end their OK and Cancel handlers the same way, and frmBand's Escape handler does too. These dialogs are probably shown modally over the chart. Tearing the form down from inside its own click handler, instead of ending it normally, probably cuts short the modal exit path that re-enables the owner. The chart is then left disabled, and the next study dialog makes this visible.

I'll replace Dispose() with Close() in every one of these handlers. Each one then ends through the ordinary close path, and the caller can dispose the dialog afterwards. I'll keep frmMA's Finally block so OK still closes the form after the validation Exit Sub paths, and adjust its comment so it no longer claims the form is disposed. Setting DialogResult already ends a modal form, so calling Close() as well is harmless. The test should add a moving average and then Stochastics through the menu, and assert that the chart is still enabled.